The cell-editability check in the GridEX code decides editability for new-record cells and ordinary cells by calling item.a().i() and item.a().j(). It is unclear what these calls check. A reader cannot see that they mean "the table allows adding" and "the table allows editing". The check, and its doc comment, should say that plainly and still behave the same.

Right now g(LayoutItem) handles new-record rows by requiring that the column's EditType is not NoEdit and that item.a().i() is true. Other ordinary cells need the same EditType test plus item.a().j(). The summary comment repeats those unclear calls word for word, so it explains nothing. I believe these calls resolve the table-level AllowAddNew and AllowEdit settings. A setting at its default probably falls back to the grid's own setting. I plan to route through item.Table with descriptively named accessors that say exactly that: GetDefaultOrGridEXAllowAddNew and GetDefaultOrGridEXAllowEdit.

The risk is a change in behaviour. Before switching, I need to confirm that item.Table refers to the same table that item.a() reaches, and that the new accessors apply the same default-to-grid fallback as i() and j(). Link, button, filter-row and selector handling stay as they are. I'll rewrite the summary to describe the rule in words. A test should cover a table left at default with the grid allowing or denying add/edit, a table that overrides the grid, and a NoEdit column. In each case the new-record and normal-row results should match what they were before.